When a build task fails with retry requested (aborted, exception, course render not finished, or metadata schema mismatch), this worker never picks that task up again, even though it was handed back to be retried. Retryable failures should let the same worker retry the task later.

WorkerService keeps a `_handled` set, guarded by `_lock`, which probably exists so the worker doesn't process the same task twice. When I fail a task with `retry: true` through `_subscription.FailBuildTaskAsync`, the id stays in `_handled`. If the task is redelivered to this worker, it is probably skipped as already handled, so the retry request does nothing here. The fix is to remove the id from `_handled` right after each retryable fail call: the aborted branch, the exception branch when the task isn't lost (`IsLost`), the "course render did not complete" early return, and the metadata schema version mismatch.

I clear the id only after the fail call has completed, so a redelivery can't slip in while the failure is still being reported. Non-retry failures and successes keep the id. A test should fail a task with retry in each of these paths, redeliver it, and check that it gets processed again.